Every access to the game's manager objects is spelled out as `Singleton<GameManager>.Instance` or `Singleton<SoundManager>.Instance`, and in some places fully qualified as `Belravio.Singleton<GameManager>.Instance`. This is noisy and couples each call site to the generic wrapper. Call sites should reach these managers directly as `GameManager.Instance`, `SoundManager.Instance` and `CampaignManager.Instance`. Behaviour must stay the same.

In the stage builder, three places read the current stage: the non-debug path that passes `PlayFieldStage` and `PlayStageNumber` to `StageData.createFromJSON`, `CreateDebug`, and the block-prefab selection. All three go through `Belravio.Singleton<GameManager>.Instance`. The same pattern, without the namespace prefix, shows up in the clear screen, the game-over screen and `GameController` for `GameManager`, `SoundManager` and `CampaignManager`. These are plain textual replacements. The values read, such as the stage number, field stage, goal time, `IsRecMovie` and `PlayerConfig`, and the order of the reads, should not change.

This only compiles if each manager type exposes a static `Instance` of its own type, probably through a generic base or through its own accessor. I still need to check how that is declared, and that it resolves inside the `Nyancopter` namespace without the `Belravio.` prefix. I should also search the rest of the project for any `Singleton<...>` call sites I missed. A quick play-through is enough to confirm the change: load a stage from the forest field, clear it and fail it, and check that the correct blocks, BGM and best times appear.